The ACI/CSA blowout calculation for CBP (concrete) designs stores its output as a Masonry blowout result, even though it reads CBP design data. Now that the two families are being untangled and type names are being cleaned up across the business logic, the calculation should report through the CBP blowout result type. The project should build without masonry types leaking into concrete checks.

The calculation class takes a CBP `Design` and `Force`. Its public `result` field, though, is typed `BusinessObjects.Masonry.Calculations.Blowout`. It is instantiated in two places: the early return when a housekeeping pad is checked with `AnchorTo.Value == 2`, and just before `Calculate()`. That cross-family reference is probably a leftover from copying the masonry version. It becomes a problem as the shared enums and types are being reorganised. Sibling concrete calculations already construct `BusinessObjects.CBP.Calculations.CalculationResult`, so the CBP result namespace is the consistent target.

I'll retype the field and both constructions to `BusinessObjects.CBP.Calculations.Blowout` rather than adding an alias. I'll also add `using DALRONO.TORMEREX.Shared`, since shared types such as `Points` and `ShearTension` now live there. I still need to confirm that the CBP `Blowout` exposes every member `Calculate()` writes. Any consumer reading `result` as the masonry type, such as reporting or serialization, needs checking too. A test should check two things: the housekeeping-pad early-return path yields an empty CBP blowout, and the normal path populates it with the same Demand, Capacity and DCR as before.